The GIS GMP UI tests cover exporting an existing charge, but nothing checks the main path an operator uses: picking a person's operation in the register and creating a charge from it with the "Создать начисление по операции" command. A regression there, such as a wrong KBK being prefilled, the charge card failing to save, or the charge not being linked to the operation and person, would go unnoticed. I want an end-to-end test that drives this flow through the real forms and confirms the stored result.

The test class already runs UI scenarios against a seeded GIS GMP database through `_gisGmp`, and it has `Scalar` and `Held` for checking what ends up stored or exported. The shared helpers `OnRegister`, `WhenShown`, `Find` and `Command` probably live in the `Ui` class. I will import them statically so the test reads as a script. The new test refreshes operations with `RefreshOperationCommand` and moves the current item of `OperationDataCollection` to the operation with Id 1. It then looks up the command by its caption "Создать начисление по операции" among `BarsOperation` commands and executes it, since that caption is what the operator actually clicks.

The charge card `GISGMPChargeEditWinForm` opens modally, so I register a `WhenShown` handler before executing the command. The handler reads the prefilled `edKBK` LookUpEdit value and `edMoney` text, then presses OK on the `editFormButtonsControl`. I need the DevExpress.XtraEditors and WinControls namespaces for those types. One edge case: the first OK may only run validation or a confirmation step and leave the card open. So I click again if `card.Visible` is still true, rather than assume one click closes the form.

The assertions pin down the two things that matter. The KBK defaults to "18610807000000000110" for this operation. Exactly one `GISGMPCharge` row exists with Operation_Id 1 and Person_Id 1 and a non-null `BillSupplierBillID`, which proves the charge got an identifier and is tied to both the operation and the person. I capture `money` but do not assert it yet, because the expected amount for the seed still needs checking against the data.